The organization browser's resource pool node and its pool-user entries serialize with no descriptive data of their own. The client gets only the base view data, so it cannot show a pool's or user's name or stereotype, or tell which user a pool entry refers to. These view data should carry that information so the browser tree can label and identify them.

Right now ResourcePoolViewData holds only its two lazy collections, ResourcePoolUsers and ResourceRequests. ResourcePoolUserViewData is empty, and its summary says it adds nothing beyond ViewData. Over the data contract, a pool node therefore has no name and no stereotype, and a pool user has no link to its user. The sibling view data for organizations, projects, value streams and resource requests are gaining the same set of fields: Name, StereoTypeHierarchy, StereoTypeId and StereoTypeName. I am matching those names and types exactly so the client can treat every browser node the same way.

The pool user also gets a UserId as an EntityId. The empty-class comment is now wrong, so I am dropping it. Each new property needs [DataMember], or it will not cross the wire. The code that builds these view data on the server probably still has to fill in the new fields, and that needs a look. A serialization round-trip test should check that every new member survives, with UserId in particular preserved on the pool user.